New users get default storage limits that don't fit how the product is used. The recordings cap should be 20 (thousands) instead of 10. The audit log should be kept for 15 days instead of 30. Saved non-default choices must still load back correctly.

The options class declares `MaxRecordingsCountThousands` with `DefaultValue(10)` inside a track bar range of 5..100. `DaysToStoreAuditLog` has `DefaultValue(30)` inside 1..100. I'm changing those attributes to 20 and 15. Both new values fall inside the existing track bar ranges, so the UI limits stay as they are. The attribute alone probably doesn't set the starting value, so I still need to check how the `_MaxRecordingsCountThousands` and `_DaysToStoreAuditLog` fields are initialised or reset and keep them in step.

The riskier part is persistence. If the settings writer skips values equal to `DefaultValue`, then a user who kept the old default of 10 may not have it written to disk, and would quietly pick up 20 after upgrading. I need to look into that.

The round-trip test should use values that differ from the new defaults. I'll set `MaxRecordingsCountThousands` to 10 on `_Options` and 3 on `_HotListOptions`, which also covers the hot list options, and assert that both reload. The existing audit log check of 45 already differs from 15.